Several names in the setup dialog code mislead the reader. The telemetry/survey check keeps two plain local flags, the maintenance-mode flag and the uninstall flag, under the `m_` prefix that this codebase uses for class members. The survey combo-box validator's parameter is misspelled. In the upgrade product scan, the size counter passed with the installed version string is named for the product code. Anyone reading or debugging this code has to stop and work out what each name really refers to. Each name should say what it holds. Behaviour must stay exactly the same.

The telemetry check builds a `CRegOps` and defaults `value` to "FALSE", so a failed read never counts as "TRUE". It reads `TelemetryStatus` under the Alvovio System Recovery key. It returns false only when the value is "TRUE", the install is not in maintenance mode, this is not an uninstall, and `SURVEYFINISH_CHECKED` is in the shared string dictionary. Otherwise it returns true. The two flags it tests are computed from `m_sharedData` on the spot, so they are locals. Yet they are named `m_bUpdateInstallMode` and `m_bUninstall`, which makes them look like fields of the dialog. If the class really has fields with those names, the locals hide them. I still need to look for that, because a reader could then mistake which value the condition uses. I am renaming them to `bUpdateInstallMode` and `bUninstall`. The condition keeps the same operands and the same order.

`VerifySurveyItems` receives the combo box as `cbSelectdItem`. First it picks the list by the box's `Name`: the two recommend boxes versus the install-experience box. Then it compares `Text` exactly, through `CompareTo(...) == 0`, against the resource strings for that scale, including the "click here" placeholder. Any other box falls through to false. The parameter name is simply a typo, so I am changing it to `cbSelectedItem` everywhere inside the method.

In the other file the upgrade scan resets four size counters for each product before calling `MsiGetProductInfo`. The counter passed with the version string is called `sizeProductCode`, and a comment has to explain that mismatch. I am renaming that counter to `sizeVersionString` in its declaration, its reset and the version call, and dropping the now-pointless explanatory sentence. Its value and where it is passed stay the same.

I considered doing more in the same pass, for example folding the long `CompareTo` chains into a lookup, or turning the two flags into real members since they look like members. Both would change structure or lifetime in code whose behaviour I want to leave untouched. A pure rename is easy to review because nothing else can move. A tidier comparison belongs in its own change, where its effect on ordering and exact matching can be judged on its own.

Renaming a parameter is not always invisible to callers. Any call that passes it as a named argument (`cbSelectdItem: ...`) would stop compiling. A `<param name="cbSelectdItem">` tag in the doc comment would also go stale. I need to search the project for both, along with any other spot that spells the old local or counter names. The locals and the counter are scoped to their methods, so their renames cannot reach beyond them. The MSI calls keep receiving the same buffer and a size reset to `DEFAULT_STRING_LENGTH` for each product.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. For `VerifySurveyItems`: every entry of each scale is accepted for its own box; a scale-specific label is rejected on the other kind of box; partial text that happens to equal an entry still passes; and a box whose name matches none of the three is rejected. For the telemetry check: a missing or unreadable value returns true; "TRUE" with all three survey conditions met returns false; and maintenance mode or uninstall each flip it back to true. The build itself confirms that no caller depended on the old parameter name.